Saving a scene or asset set through the runtime save/load serializer fails when one of the persistent object lists (cloths, materials, meshes, generic persistent objects) contains a null entry. That happens in practice when a referenced Unity object has been destroyed or was never resolved. Today the list writer throws, or emits a sub-message for an entry that isn't there, and the whole save is lost. Lists with null holes should serialize cleanly: the null entries are dropped, the remaining items are written in order, and the data reads back without error.

Each typed list writer in RTTypeModel follows the same pattern. It first checks that the runtime type is exactly the expected List of the persistent type and throws via ThrowUnexpectedSubtype otherwise. Then it loops over the elements. For each one it writes a field-1 header with WireType.String, opens a sub-item with StartSubItem(item, dest), and calls Write on the item cast to PersistentData. The comment on the first of these writers says each element becomes its own field-1 length-delimited sub-message, and that this is what the matching reader expects.

Nothing in the loop checks for null. A null item still gets a field header and a StartSubItem call. Then Write((PersistentData)item, dest) is handed a null reference. The inner Write probably dereferences the object or calls GetType on it, which would throw and abort the save. Even if some inner path tolerated null, the field header and sub-item for that entry would already be on the stream. That would leave a malformed or empty message for the reader to handle.

The fix I want is the smallest one: at the top of each loop body, skip null items before anything is written to the stream. Because the skip happens before WriteFieldHeader, a skipped element leaves no bytes behind. The stream stays a clean sequence of field-1 sub-messages, exactly what the reader already consumes. I considered writing a placeholder, such as an empty sub-message, to keep list positions intact. That would put null-like entries back on read, or default-constructed objects, which is worse than dropping them. Protobuf has no native null for repeated message fields, and protobuf-net normally throws on nulls in lists rather than dropping them. I also don't want to change the type check or the reader.

One edge case: callers that depend on list indices lining up between save and load will see a shorter list after a round trip if nulls were present. I should check whether anything pairs these lists by index with another collection. If so, dropping nulls could shift the pairing, and that would need its own handling. A list made entirely of nulls now writes nothing at all. The reader should then produce an empty list, which is fine. The ThrowUnexpectedSubtype guard still runs before the loop, so subtype checking is unchanged.

The same pattern almost certainly repeats for every generated List writer in this model, not just the cloth, material, mesh and object ones. I need to sweep all of them and apply the same guard consistently. Otherwise some list types would still crash on nulls. If the model is regenerated from a template, the template needs the same guard or the fix will be lost.

A test should serialize a list such as List<PersistentMaterial> holding a valid item, a null, and a second valid item, and assert that serialization does not throw. Deserializing should yield exactly the two non-null items in their original relative order with their data intact. A second case should cover an all-null list round-tripping to an empty list. It is also worth a check that a list with no nulls produces the same bytes it does today.